Call sites in the server disagree about how the server role is named: the same check appears under several different enum names. They also use member names that don't match the combat result. I want one consistent role, and call sites that match the current APIs, so the build is clean. Survival-only behaviour, such as hunger ticking, must keep applying on the right servers.

Right now the hunger branch in the per-tick update applies only when config.Role equals PersistenceRole.Local. Elsewhere, the storage-path choice compares against GameRole.Standalone, and the Worldweaver preload and hello gating compare against RealmRole.Standalone. Three names for what is plainly one concept is probably why these call sites no longer line up with the config. I will point all of them at ServerRole.Survival. I won't add aliases for the old names, because keeping several parallel enums alive is what let them drift apart. The melee path also reads .Damage from the Items.CombatHit result. That member is Dmg, so the read changes to match. The damage value and the LastAttackTime bookkeeping stay the same.

The hunger gate keeps its other parts: the early return for Health <= 0 and the Survival/Adventure mode check. Only the role operand changes. I still need to search the rest of the project for leftover comparisons against the old role enums, and for any other reads of .Damage. A test should check two things. On a ServerRole.Survival server, HungerTimer advances for a living Survival or Adventure player and not for a dead one. CombatHit damage still reaches the attack path.